Tapping or long-pressing a button or panel in the interface also triggers whatever map object lies underneath it on the farm. A press that starts over the UI should stay with the UI and reach no map object. Separately, registering a camera restriction without any UI targets should not leave a null list behind for later code to trip over.

Right now `UpdatePointer` sets `isPressed` to true on every left-button down, whatever the pointer is over. The tap and long-press logic then runs off that flag, using `pressPoint`, `isMoved` and `isLongPressed`. So a click on a HUD button also counts as a map tap. The simplest fix is at press time: ask `EventSystem.current.IsPointerOverGameObject()` and only mark the press as live when the pointer is not over UI. `isMoved`, `isLongPressed` and `pressPoint` still reset as before. Because `isPressed` stays false for the whole press, a drag or long hold that started on UI is ignored too, which seems right. This depends on an `EventSystem` existing in every scene with this camera, or `EventSystem.current` will throw. I should check that. On touch devices the parameterless overload may not report correctly, which also needs a look.

In `Allow`, `_uiTargets` is a params array, but a caller can still pass null explicitly. The code that reads `UITargets` probably iterates over it. I'll store an empty array instead of null. Tests should check that a press over UI fires no tap or long press, and that `Allow` with null UI targets gives a restriction set whose `UITargets` is empty.